The decode routine that checks a payload against its signature compares the two values as UTF-8 text rather than as the raw hash bytes. Hash output is arbitrary binary, so this comparison is unreliable. The check should compare the exact bytes.

The method splits the input on '-'. The second part is base64-decoded into the payload text, decode64. The first part is base64-decoded and then run through Encoding.UTF8.GetString to become the signature. The checksum is crypto.ComputeHash over the payload bytes, and it is also turned into a string with Encoding.UTF8.GetString. A hash is not guaranteed to be valid UTF-8. Invalid sequences become replacement characters, so the conversion loses information. Two different byte arrays can produce the same string, which means the equality check does not reliably tell matching hashes from non-matching ones.

I'll keep both values as byte arrays and compare them with SequenceEqual. If they differ the method returns null, otherwise it returns decode64, as before. Base64-encoding the hash and comparing strings would also work, but it adds a needless round trip. SequenceEqual probably needs System.Linq among the file's usings, which I still need to check.

Tests should cover two cases. A payload with a correct signature must still return its text. A signature that differs from the hash in bytes that would decode to the same replacement characters must now return null.